When replying from the galvato Template Manager in Outlook, the template generator returns a complete HTML document, with its own html and body tags. Today that document is inserted into the reply as it is. The reply then holds a second body nested inside the message body. Outlook may render or edit this badly. The reply should carry only the generated content, inside a single body, with the quoted original still below it.

The reply test currently feeds the generator a bare fragment, "<p>Our offer</p>", so it never exercises what the generator really returns: a full document with html and body wrappers. Splicing that document into the reply's HTMLBody probably leaves two body tags. The insertion code, in files I still need to look at, has to extract the inner body content of the generated HTML before merging it. It should also handle a result that has no body element and pass such a fragment through unchanged. Attributes on the body tag and letter case need care, so a tolerant match is better than a plain string search.

In the test I change the generated input to the full-document form and keep the existing checks. The content "<p>Our offer</p>" must appear. The "Kind regards" signature must stay absent. "Please send an offer." must remain. The subject must stay "RE: Offer". I add a check with Regex that HTMLBody contains exactly one "<body" occurrence. That pins down the duplication, which is why I import System.Text.RegularExpressions.